The method wrappers on AxImageBox that return a value are written in a long-winded way. Each one declares a result variable at the top, stores the native call's return in a second local, copies that into the result, and then returns it. This boilerplate hides the one thing each method actually does: check the control, then forward the call. The rest of the wrapper layer is being tidied the same way, so this file should match it. Every method must behave exactly as it does now, including the single-precision rounding in get_TwainResAllowedValue.

Each value-returning wrapper on AxImageBox does the same thing. It throws AxHost.InvalidActiveXStateException with MethodInvoke if ocx is null. Otherwise it calls the same-named member on ocx and returns that value. The methods involved are get_TwainResAllowedValue, ImageCountBinary2, get_AlphaPixel, RealToRational, WriteBase64, OpenPDFDialog and get_FFO_Scene. In each one the value passes through a second local (`i`, `str`, `b`, `d`) and then through a pointless `result` local declared before the null check. These locals have no purpose. They are just noise.

I want each body to keep the null check and then return the ocx call directly. The other wrapper files in this namespace are getting the same cleanup. In the event sink, an EventArgs local is being inlined into the Raise call. In the other wrappers, a returnValue local is being dropped. So collapsing the locals here keeps the code consistent. I don't want to go further and fold the null check into a shared helper. That would change the stack frame the exception comes from, and it would not match how the sibling methods are written.

The one method to handle carefully is get_TwainResAllowedValue. It currently computes `(double)((float)ocx.get_TwainResAllowedValue(index))`. The comment above it says on purpose that only single precision survives, with 0.1 coming back as about 0.100000001490116. If I drop the float cast, the method starts returning full-precision values, which would be a visible change in behaviour. Keeping `(float)` and letting the implicit float-to-double widening happen on return gives exactly the same value as the explicit double cast. So I keep the float cast, drop the outer cast, and leave the comment as it is, because it still describes what happens.

For the other methods, returning the call directly is identical. The int, string and bool types already match the wrapper's declared return type. No conversion is implied, so the change is purely textual. The exception type, the method name passed to it and ActiveXInvokeKind.MethodInvoke stay the same in every case.

Other files in the same wrapper layer get matching treatment, and some of those edits look like more than cleanup. In the property wrappers, explicit `(uint)` casts on GetOleColorFromColor and `(TxEnum)(Int32)` round trips are being removed. Whether those still compile and behave the same depends on the declared types of the native properties, which I still need to look at. Nothing in this file depends on them. Going beyond AxImageBox, I should check that no caller relies on anything here changing; since the signatures are untouched, nothing should.

For tests, I want to pin down four things. A null ocx still throws InvalidActiveXStateException naming the right method. Each wrapper passes the native return value through unchanged. get_TwainResAllowedValue still returns the single-precision value, so a control value of 0.1 comes back as (double)0.1f, while 300 comes back exactly. Strings from RealToRational, WriteBase64 and get_FFO_Scene, including null or empty ones, pass through untouched.